The test that drives the start steps into the login UI initializes the process-wide ClientLogicCore and never exits it. That leaves logic state behind for whichever View or client test runs next. The test should shut the logic core down when it finishes, whether it passes or fails, so tests stay independent. The View test environment should also give the defaults the other client tests get.

LoginPageEventOfTheStartStepsReachesClientEnv calls Init on LogicSingleton<ClientLogicCore>.Inst with the ClientEnv logger and environment. It then runs a StartStepMgr from D_LoginUI and checks that UILogin opens and the state reaches E_Done. Nothing ever calls Exit, so the singleton stays initialized for the rest of the process. If an assertion fails partway, the state leaks just the same. I keep the logic core in a local, wrap the assertions and the step update in try, and call logic.Exit("test") in finally. That way teardown runs on every path, including the case where the first Assert.Null fails.

Initialization probably reads a DebugConfig. Since the logic core now gets a full Init/Exit cycle here, the shared ViewTestEnv should create a Resources/Config folder with an empty DebugConfig.xml holding defaults, as the other client tests have. What a test should pin down is that the logic core is no longer left initialized after this test, so a later test that calls Init again gets a clean core. Whether Exit also resets UIMgr's open panels still needs a look.